The update screen's view class carries several misspelled member names, such as the method that shows the latest version and the fields tracking the downloaded size, the clip mask, the percentage and the network check. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In ClientUpdate, the coroutine that fetches the server version calls view.setLasetVersion three times. It calls it with the "Updateing" placeholder while the request runs, with an empty string if the request fails, and with serverAssetVersion once the version string is split. Inside UpdateView the misspellings go further: dowlodSize, mark for the UIPanel used as the clip mask, persent, and checkNetWrok. I am renaming these to setLastVersion, downloadSize, mask, percent and checkNetWork. This is a pure rename. Every call site has to move with the declaration, or the build breaks. These three calls are the ones I know of. Any other caller of setLasetVersion across the project still needs a search.

I am not adding a wrapper under the old method name. The method is only called from within the project, so a clean rename is simpler than keeping both spellings. The logic around the calls stays exactly as it is. The one extra edit is dropping a redundant (float) cast on percent, which is already a float. A check only needs to confirm that the project compiles and that the version label still shows the placeholder, then the server version or an empty string on failure.